Several GetContextValue hooks in this class, namely the plain interface method and the _Start, _End and _ErrHdlr variants, store a constant in a local objValue and then return that local straight away. The extra variable adds noise to code that is meant to be simple boilerplate. The constants should be returned directly, and every method should keep exactly the value it returns today: boxed true for the plain method and null for the hooks.

Each of these methods has the same body. Inside a try block it declares object objValue, sets it to a constant and returns it. The plain interface method near the top sets it to true. The GetContextValue_Start, _End and _ErrHdlr hooks and the other similar methods further down set it to null. The local is never read or changed anywhere else, so it serves no purpose. I want each method to return its literal directly. Returning true from a method typed object still boxes the value, so callers of the interface method keep getting a non-null boolean. The comments that describe that contract stay accurate and do not need edits.

I considered going further and removing the try/catch wrappers too, since returning a constant cannot throw. I am keeping them. They are part of the consistent template that every method in the file follows, and the catch blocks probably route errors through a shared handler that the rest of the file expects. This is purely a readability cleanup with no change in behaviour, so no new test is needed.